Several test classes each carry their own identical private helper that reads a player's saved game data, and several also repeat the same setup: start an in-process game server, sign the player up, and mark the tutorial cleared. The copies are drifting and clutter the tests. Reading the save and getting a signed-up player on a server should each be available once, shared by all the test classes.

Right now TutorialTests has a static Saved(PlayerRun) that calls run.EditSave with a lambda capturing the GameData and returns it. The same helper appears verbatim in ShopTests, MypageTests and ResultTests. ShopTests also has a Server helper that copies the shipped Xml master data, optionally overrides Gatya.xml, starts a GameServer, signs up and sets tutorial_clear_flg. MypageTests and ResultTests inline a variant of that setup with extra save edits. The duplication is the only problem; behaviour is fine.

Reading the save depends only on the run, so it belongs on PlayerRun as an instance method, Saved(), and the call sites in this file become run.Saved() both for the tutorial_clear_flg check and the tips_data check. For server setup I'd put a SignedUpOnServer on PlayerRun as well, taking an optional master-data file name and content plus an optional extra save edit, so ShopTests' Gatya override and the other classes' pet and clear-map tweaks all fit one shape, with the tutorial flag always set. This file doesn't need the server helper. I still need to check that the inline setups in MypageTests and ResultTests, which didn't copy the Xml folder, work when the shared helper copies it. No new tests are needed; the existing assertions should pass unchanged after the refactor.